The script driver device object source files carry using directives for namespaces nothing in them uses, among them Core.Global, Core.Udm, Core.Udm.UdmEventsArgs and the ForLoopExt alias. These unused references clutter the files and tie them to assemblies they don't need. They should go, with the code compiling and behaving as before.

This file imports PELTELOR.ElreVia.Core.Global, Core.Udm, Core.Udm.UdmEventsArgs and an alias ForLoopExt for PELTELOR.ElreVia.Utilities.ForLoop. Nothing in the file appears to use any of them. Its sibling in ScriptDriverDeviceObject has the same four directives among its imports, so I clean both the same way. I keep the ScriptEngine, Core.Components, Core.Objects and DeviceObject imports and the LinqExt alias, since those are probably still referenced. Dropping a using directive changes no behavior. The only risk is a type or extension method that resolves solely through one of these namespaces, and then the build fails.

The check is a clean compile of the project. I also need to confirm that no identifier quietly changes meaning, such as an unqualified name that now binds to a different type through another namespace. The same kind of cleanup is going on in the application object, online manager, CodeTriCore and device repository files. No test is needed beyond the build staying green.